The command-script handling for touch controls is harder to read than it needs to be. The "down"/"up" check mixes safe and direct indexing of the words, and the touch routine uses a loop that exits on its first pass just to act on one control. Make both simpler without changing behaviour: a touch on a hidden control must still do nothing.

The branch that handles "down" and "up" calls words.FirstOrDefault() twice, then checks player, then indexes words[1] directly. That mix is misleading. Split probably always yields at least one element, so words[0] is as safe as FirstOrDefault, and checking the cheap player flag first reads better. I'm leaving the length handling as it is. A bare "down" with no second word still indexes words[1] as before, and that is a separate issue.

Touch loops over matching visible controls, invokes the first one and returns. That is really a first-or-nothing lookup, so FirstOrDefault followed by a null-conditional Invoke says it more directly. The catch is the case where no control matches. controls looks like a collection of tuples, so the default value would carry null down and up delegates, and ?.Invoke would then do nothing. That still needs checking. If the element is a reference type, the default is null and control.down would throw, breaking the documented "does nothing" rule. A test should send down and up for a control whose button is inactive and expect no effect and no exception.